The level tests fake earlier progress by writing a star count straight into memory before one run. A real player's runs each begin from the saved file, reached through home. So the tests never show that a saved score and star survive a later, worse run, or that one level's result leaves another level's alone. The tests should replay runs the way a user does.

Today Play.Start picks a fresh prefs file, resets the PublicValue arrays and temporaries, and starts the level script directly. Play.Restart only reloads the scene and keeps whatever is in memory. Score_and_stars_are_each_saved_only_when_beaten sets PublicValue.star[number] to 3 by hand, then checks that the saved Score is 1, that Star is empty, and that the in-memory 3 is kept. That tests a state no user reaches. Values only come back from disk at home's first frame, and a level is entered from home through SelectLevel. So I am making Restart mean a later run: it resets the in-memory values and keeps the file, and Start calls it after choosing the file. A level script is also started after StartGame's first frame, so the saved values are loaded. Faking that load in the test helper would hide the real path.

The test then plays the other level to a score of 1, and beats the level under test at stars[0]. A third run scores 1 and must not overwrite anything. It should pin down that Score[number] stays at stars[0], that Star[number] is 1, and that the other level's slot still holds 1. The escape test's expectation changes too. After home has run, Score probably reads back as a MaxLevel-long array of zeros rather than empty, which is worth confirming against the home code.